When an element is edited several times before saving, every edit's text is still converted and written in turn, even though only the last one counts. An earlier invalid edit could probably break the save. The displayed value and the saved value should follow one rule: the latest edit wins.

Value_Text and Apply each loop over the whole change list, matching changes where type is 0 and identifer_start equals the element's Start. Value_Text keeps overwriting its text, so the last match wins. Apply does the same, but it calls From_Text on every matching change and assigns item.Value each time. That converts intermediate texts nobody will keep. If From_Text can fail on some input, a stale edit could probably stop an otherwise valid save. Two copies of the same matching rule can also drift apart. I want one helper that returns the New_Value of the last matching change, found with FindLastIndex, or null when nothing matches. Value_Text then falls back to To_Text, and Apply converts only that one value.

One edge case needs a look. Using null to mean "no edit" changes things if a change can ever carry a null New_Value. Today Value_Text would return that null and Apply would pass it to From_Text. With the helper, the element keeps its original value instead. I should check how Changes entries get created. Removed items are still dropped first, and nested items still recurse, so neither path changes. A test should edit one leaf twice, the first time with text that From_Text rejects, and check two things. Saving must succeed and store the second value. Value_Text must report that same latest text.